The new-user setup flow checks for a cloud script name that no longer matches the project's consolidated list of cloud code function names, where the setup script is now called SetupNewUser. It should react to that script's success again, so new accounts are marked set up and the user-setup event fires.

Right now the first-login path starts the setup script with CloudCodeManager.SetupNewUser and subscribes HandleRunCloudScriptSucceeded. The handler ignores every result except one whose function name equals Enums.CloudCodeFunctionNames.NewUserSetup. When it matches, it unsubscribes and calls RaiseUserSetup. The enums are being moved to new namespaces, and several members are being renamed along the way, for example ChestUnlockComplete to UnlockChest and NoTeam to Spectator. The setup entry is probably now SetupNewUser, matching the CloudCodeManager method, so the old name no longer resolves.

I will compare against SetupNewUser and also update the comment that names the script, so the two stay consistent. I prefer this to keeping an old alias member in the enum, because one name per script keeps these comparisons clear. Other references to NewUserSetup still need a look. A test should check three things: a success for SetupNewUser raises the user-setup event once and detaches the handler, results for other functions leave it attached, and a second success after detaching does nothing.